The hourly counting upload in the composite service no longer builds against the current data model. It still uses the old counter field names (EnterCount, ExitCount) and old upload-item fields, while the hourly value now carries ValueIn and ValueOut and upload items carry LocalTime. Neighbouring services have the same drift. I want this code aligned with today's model so uploads keep working as before: rows sharing a time are summed, matched rows are updated, and the device is told which uploaded items can be removed from its queue.

Today, when the offset is fractional, the method groups countingHourlyValues by ValueDateTime. It rebuilds each group with BindHourlyCount using sums of Counter, EnterCount and ExitCount. Those in/out members no longer match the hourly value type, which now exposes ValueIn and ValueOut; the ingest code builds it from invalue and outvalue. So I sum ValueIn and ValueOut and leave Counter as it is. The comment needs the same renaming so it still names the totals that are kept.

The join between existingValues and countingHourlyValues on ValueDateTime and CameraId currently projects through count.BindCounterID(exist.ID). That helper probably doesn't fit the current type any more, and the only thing read from queriedData right after the join is ValueDateTime, which goes into dataUpdateTimeList. So I select the matched count itself. Whether the existing ID still has to travel with the row for the update step that follows needs a look before I drop it. Nearby code such as BindHourlyCount being called on a grouping key is odd, but I leave it alone. It isn't what blocks the build.

For the reply to the device, each item in counting.data gets status 0 if its time is in dataUpdateTimeList (when isUpdate) or in dataInsertTimeList (when isInsert). The raw upload item's time field is now LocalTime, which the ingest code maps into ValueDateTime. So I compare on LocalTime, keep the same branches, and update the comment. The other services need matching renames: ID, CompanyCode, VideoUploadStatusEnum.Waiting, RecordingTypeEnum, and the summary VM's Date, CameraId and ValueDateTime.

A test should cover three things. First, with a fractional offset, two rows on one ValueDateTime collapse into one with summed Counter, ValueIn and ValueOut. Second, a joined row comes through with its ValueDateTime. Third, upload items get status 0 exactly when their LocalTime appears in the update or insert list.